The dialogue word counter in the tutorial and talk-window scripts is not stored as a whole number, so every use as an array index or step value needs a cast. It should be a plain integer, matching how it is used everywhere.

In TownTutorial, WordCounter picks the current line from NaviWord, both in setup and when advancing to the next line, and is copied into step. Each of these uses casts it with (int), which means its declared type is something other than int. The field is only ever used as a whole number. A cast only hides a mismatch, and with a non-integer type a bad value would be silently truncated into an index instead of being flagged. TalkWindow and PartyTutorial have the same pattern, so I will handle them together.

I am changing the declaration of WordCounter to int and dropping every cast, rather than keeping the casts or leaving step and the counter as different types. Once the field is an int, the casts are no-ops, and leaving them in would suggest a conversion still happens. The += 1 increments and the comparisons against MaxWord need a check to confirm they still compile and behave the same with an int. Any other code that reads or writes WordCounter also needs a look for places that assume the old type. A test should confirm that advancing text still steps through NaviWord in order, and that step always equals WordCounter after each advance.